The change-order code that looks for the item owning a file version no longer builds. The item services now take item file links by an array of iteration ids, and the link type is exposed under a different property name. The lookup needs to work again with the same matching rules.

Right now the loop over itemRevisions asks ItemServices for each revision's file links by passing the ItemRevision object. Inside the Exists delegate it reads link.Type. The reworked ItemServices takes an array of iteration ids for GetItemFileLinks, and another caller already passes new[] { tip.IterationID }. The link's type is probably now FileLinkType, so both calls here have to move to the new shape. I'll pass new[] { itemRevision.IterationID } and compare link.FileLinkType.

I could batch every revision's iteration id into a single call and group the results. That saves round trips, but then the first-match behaviour of the loop, which picks the owning itemRev, would have to be rebuilt from grouped data. I'd rather keep it as it is for now. The matching rule stays exactly the same: the FileIterationID must equal fv.VersionId, and the type must be Normal or User. A test should confirm that a Normal or User link to that exact version picks the revision. It should also confirm that other link types, or links to another version of the file, don't. Other callers of the old overload and of link.Type still need a look.